The program can report identity coefficients after drift, but only from a start where every copy is identical. Users who start from given allele proportions can simulate r², yet cannot get the 13 identity coefficients for that start. A toolbar button, "Identity coefficients (allele proportions)", should report them. It should be checked against GetOmega applied six times to the matching starting vector, as is already done for the identical-start button. The existing check runs only 400 replicates, so it has little margin against its tolerance. Both checks need enough replicates to pass reliably.

Right now the test IdentityCoefficientsAgreeWithGetOmega sets MS 1, F = M = 5, v 4, c 0.1 and six generations, with 400 replicates of 10 locus pairs. It clicks toolStripButton16, skips seven header lines and parses 13 "name = value" lines. It then compares each value, within ±0.006, to GetOmega(1, 10.0, 4.0, 1.0, 0.1) applied six times to Form1.VecOne. The new button checks the same thing from a different starting state, so I want one helper that takes the button name and the starting vector X0 and does everything else. The existing test then calls it with toolStripButton16 and VecOne.

The new button is toolStripButton17. It sits in the toolbar after toolStripButton12 and shares its Click handler, toolStripButton12_Click, which already simulates from allele proportions. That handler probably has to check which button sent the event so it prints identity coefficients and not r². I still need to look at how it branches. The output must follow the same layout: seven header lines, then 13 parseable values. Otherwise the shared parsing breaks. I prefer reusing that handler over adding a separate one, because the proportion setup then exists in one place only.

The expected starting vector comes from the default proportions 1,3 over 40 copies. Copies 0–9 carry allele 0 at both loci and the rest carry allele 1, so individual 2 holds two of each allele. Each coefficient counts differing ordered pairs. Theta1 is 8/120 = 1/15. Theta2 is (2·10·30 − 8)/1440, which is 37/90. The other eleven are counted the same way and include one exact zero. I will write all 13 as exact fractions in DenseOfColumnArrays, and a comment will say where Theta1 and Theta2 come from.

Sampling noise is the risk. With 400 replicates the ±0.006 band is too narrow to be dependable. I will raise the replicate count to 2400 for both tests and keep the tolerance at 0.006. The comment should give the standard error at this count, so it is clear the band is several standard errors wide. What the test must pin down is this: for both starting states, all 13 simulated coefficients after six generations match the Omega recursion within that band, and exactly 13 values are reported.